The generated C# service constructor wrappers declare exception variables in catch clauses that only rethrow, so the compiler warns about unused variables in every such file. Builds should be free of these warnings without any change to how exceptions propagate.

The creation code for StringResourceWithStorage, like the StringResourceWithLocation wrapper, catches RuntimeException and IllegalArgumentException and simply rethrows them with a bare throw. Each of those clauses still binds a variable named exception (the_exception in the other style), and that variable is never read, which triggers C# unused-variable warnings. The final clause for uno.Exception does read exception.Message to build the DeploymentException text, so that binding must stay. I remove only the variable names from the rethrow-only clauses and keep the exception types. A bare throw already preserves the original stack and the exception object, so behaviour is unchanged, and dropping the names is simpler than suppressing the warning.

The same pattern appears in the other wrappers: the report, sheet, chart2.data and resource services, in both naming styles. Those need the same edit. The generator that emits these files probably needs a look too, so the warnings do not come back. A test should check that these files compile without the warning, that RuntimeException and IllegalArgumentException still reach the caller unchanged, and that other UNO exceptions are still wrapped in DeploymentException with the service name and message.